The serial-port configuration code in the VFD parameter namespace does not name its port settings type the same way throughout, and that breaks or threatens the build as the solution moves from the old DIAStudio namespaces to the DranoVel ones. The public SerialPortConfiguration method and its local variables write the type as DranoVel.Communication.Setup.Modbus.ModbusSerialPortSetupData. The EL and VP3000 helper signatures already use the full PelreLin.DranoVel path. Every reference should point to the intended type no matter what other namespaces or types named DranoVel exist. Behaviour must not change.

In this class, SerialPortConfiguration copies the current Modbus serial settings and applies a parameter code. If currentSetupData is null, it returns a fresh default ModbusSerialPortSetupData and ignores paramValue. For the EL series it hands off to ELSerialPortConfiguration. Otherwise it clones the settings and maps a code in the 1 to 17 range, returning an unchanged copy for unknown codes. The EL helper accepts 0 to 11 and the VP3000 helper accepts 0 to 16. Both helpers declare their parameter and return type with the full PelreLin.DranoVel.Communication.Setup.Modbus path. The public method's signature, its null-case constructor and all three local `data` variables still start at `DranoVel.`.

That partial name only works because C# searches outward from PelreLin.DranoVel.Vfd.Function.Parameter and finds PelreLin.DranoVel. This file sits in a solution that is being moved from PelreLin.DIAStudio to PelreLin.DranoVel. Other files are gaining aliases for ProgressStatus, ResultStatus and ProtocolType, which means the migration already causes name clashes. If a closer namespace or type named DranoVel turns up, or the outward search lands somewhere unintended, these references stop compiling or bind to the wrong type. The sibling interface for communication cards has the same shortened form in AddAndReplaceVfdCommunicationCardByDdf and both ReconnectWithNewConfiguration overloads, so I am fixing those too.

I will write the full PelreLin.DranoVel path at each use rather than add a using directive for PelreLin.DranoVel.Communication.Setup.Modbus. A using directive would bring in every type in that namespace, and those could clash with other names in this file. That is the kind of ambiguity the aliases elsewhere are working around. Writing global:: would also work, but the helpers already use the plain PelreLin.DranoVel form, and matching it keeps the file consistent. The public method's signature changes only in how the type is spelled. It is the same type, so callers are unaffected.

Nothing about the logic changes. The null check, the EL dispatch, Clone(), the range checks and the per-code mappings all stay as they are. The first check is that the project builds and that every reference resolves to PelreLin.DranoVel.Communication.Setup.Modbus.ModbusSerialPortSetupData. After that, tests should pin down current behaviour: a null input returns a default instance, a code outside each series' range returns an equal but separate copy, and the input object is never modified. It would also be worth confirming that VP3000 code 0 and non-VP3000 code 1 still produce the same settings.